When nobody drags a handle, it eases back toward its 180-degree rest angle. That easing uses an unexplained magic constant, 18.000004, which hides the intended target. The easing should read clearly as moving toward 180, so later changes to the rest angle or easing rate stay consistent.

Right now, when a side isn't handled (lHandled or rHandled is false), leftRot.z and rightRot.z are set to z * 0.9f + 18.000004f. The fixed point of that is 18.000004 / 0.1, roughly 180. The existing comment has to explain this arithmetic, and the literal is tied to the 0.9 factor. If someone changes the rate or the rest angle, they would have to recompute the constant by hand. Forgetting to do so would quietly shift where the handles settle.

I'll write the additive term as 180 * (1 - 0.9f). That is the standard lerp-toward-target form, and the target and rate show up directly in the code. I'll also trim the comment, since the code now states the fixed point. Using Mathf.Lerp would work too, but keeping the same multiply-add shape makes the behaviour obviously unchanged. The result can differ from 18.000004 only by float rounding, so the eased value should match to within float precision. The later clamp to 135–225 is unaffected. A test should check that an unhandled handle converges to 180 from either side.